The date-filter switches for documents and statements use different member names for the same idea, such as WgOkresu, DzienMiesiacRok, Zakres and NIEOGRANICZONA for a range. The helpers need to build against one shared set of filter kinds in KonfiguracjaUzytkownikaProjekt.Enums, so that one filter setting works the same way for every document type.

In this EWP helper, the switch on ewpFiltr.DataRodzajFiltra branches on WgOkresu, WgMiesiaca and WgRoku. The range branch loads every EWP and keeps the matching ones. The month branch matches when DataOd or DataDo falls in the current month and year, and the year branch does the same for the year. The other helpers name the same ideas differently, so the shared enum is being settled on POMIEDZY, ROWNA_SIE, OBECNY_MIESIAC, POPRZEDNI_MIESIAC and OBECNY_ROK. I map WgOkresu to POMIEDZY, WgMiesiaca to OBECNY_MIESIAC and WgRoku to OBECNY_ROK. I could add aliases to the enum, but that would keep the inconsistency alive. Renaming the cases to the shared members removes it.

This is a rename only. The query logic stays as it is, including the documented gap where a document that spans the whole month but does not start or end in it is not returned. The enum definition, the JPK_EWP, JPK_PKPiR, JPK_FA and PKPiR helpers, and probably the UI and any code that stores these values all need updating. A test should check that each new member reaches the same branch as the old one and returns the same results.